In the purchase popup, the close handler and Buy() each keep EventManager.Instance in a local named with the m_ prefix, which the codebase uses for member fields. Readers can mistake these locals for fields. The locals should follow local-variable naming so the code reads correctly.

Two methods in this popup store EventManager.Instance in a local called m_eventManager. One is the close path that unhooks m_onBuyClickAction from m_buyBtn.Button.OnClick; the other is Buy(). Each then builds an EventPurchasePopup, with uiEventAction.Closed or uiEventAction.Accepted, and passes _event.AsEvent to AddEvent. Elsewhere in the class the m_ prefix marks fields, such as m_buyBtn and m_onBuyClickAction. So m_eventManager looks like a field, and a reader could think state is shared or cached between calls when it is not. If a real m_eventManager field exists somewhere in the class, the local would also shadow it. That still needs a look.

The fix is to rename each local to eventManager and update its one use. I am keeping the local rather than calling EventManager.Instance inline, so the change stays a pure rename with no effect on behaviour. The _event local also has an unusual name, but I leave it alone to keep this change narrow. No test needs to change.